This device class still parses every reply through its own family of Analyse* routines and still imports Selbera.Comm.Devices.Common for the shared value types. The project is moving to one set of reply parsers, and those types now live with the DPC2 device code. Until this class follows, the project carries two parsing paths for the same replies, and they can drift apart. Every getter here should use the shared parsers, and the class should no longer depend on the Common namespace. The public getters, their query strings and their return types must not change.

Each getter in this class builds a SCPI query string, such as "CALibrator:MEASure:FILTer?" or "CALibrator:OUTPut:PRESsure:TARE:CONFigure?", and passes it to OnExecute<T> together with a class-local analyser. Examples are AnalyseCalibrationMeasureFilter, AnalyseCalibratorOutputPressureModuleConfig and AnalyseOutputValue. In the sibling classes, calls that went through ProtocolAnalyzer and AnalyseHelper are moving to the shared parsers. The lambda passed to OnExecute there now has the shape (string[] r, out T value), so OnExecute probably expects a try-parse style delegate. Any Analyse* method still written in the old shape will stop fitting, and keeping both sets means every reply format is parsed in two places.

I point each getter at the matching shared parser and leave the query strings and the OnExecute calls untouched. Some examples:
- The EPM pressure range uses ReadRange.
- Filter and scale use ReadTriggerFilter and ReadTransSetting.
- The all-channel pressure measurement uses ReadMeasureValue.
- The TC and RTD full info use HartFastReadTemperatureRead and HartFastReadInternalTemperatureRead.
- The pressure-module configuration uses HartFastReadoPressureModuleConfigRead.

Some of these names do not obviously describe the reply they parse. HartFastReadExternalDevice, for the stability state, is one. So for each one I check that its output type matches the T the getter already declares, and that it reads the fields the old analyser read. I also drop the using for Selbera.Comm.Devices.Common, because TCFullInfo, RTDFullInfo, PressureModuleConfig, StableConfig, TareConfig and PluseConfig now come from Selbera.Comm.Devices.DPC2, which is already imported.

I could keep the Analyse* methods as thin wrappers that forward to the shared parsers. That leaves dead indirection and a second name for every parser, and the other classes are dropping theirs outright. A direct reference is simpler, and I keep the method-group form so the call sites stay one line each.

Several cases need care. The frequency-amplitude getter and the wave-shape getter send the same "Hzconfig?" query, so HartFastReadValueRead and HartFastReadWaveShapeSetRead must each read a different field of the same reply. The stability state, the stability-enable, tare-enable and MinMax-enable getters return bool?. Their parsers must still leave null for an unreadable reply so that it stays distinct from false. When neither pressure module is confirmed online, the EPM range path still returns Fault0000 with an empty range, and that branch does not touch the parser. GetOutputValue and GetCalibratorOutputValue will now share ReadSourceSetting, even though they used different analysers before. I need to confirm that the two reply formats really are the same. The TC info takes three replies and the pressure module config takes seven, so those parsers must consume the array in the original order.

Beyond this class, every other caller of the removed Analyse* methods still needs a look, as does anything else that relied on the Common namespace for these types. The shared parsers also have to be reachable from this class, probably through the base class or a partial. I still need to confirm that.

Tests should feed canned reply arrays into each getter and check that the result matches what the old analyser produced. Specific cases to cover:
- One "Hzconfig?" reply, checked once for amplitude and once for wave shape.
- A garbled reply into each bool? getter, expecting null.
- A three-part reply for TCFullInfo.
- A seven-part reply for PressureModuleConfig, with stable and tare configs filled only when their enable flags are on.
- A reply that leaves the pressure type unset, expecting the default value of -1.